The high-score distance gets overwritten by the online top score even when the player's local best is higher, so players can see their record drop. Also, the retry for fetching scores can stop waiting before all needed data is ready. The best score should never go down.

Right now the fetch path assigns FBMScript.Instance.TopScore to GV._highScoreDistance unconditionally once ScoreSetUp, ScoresDebug and FriendsPic are all ready. If the fetched top score is lower than the local value, perhaps because a recent run hasn't been submitted yet or the server holds stale data, the player's high score regresses. I'll only assign it when the fetched value is strictly greater, so the stored best is effectively the maximum of the two. If they are equal, nothing changes either way.

The WaitForScore coroutine is also inconsistent with the guard it retries. It loops only on ScoreSetUp and FriendsPic, so it can exit while ScoresDebug is still null. FetchScores then fails the guard and starts a fresh coroutine, which is probably harmless but wasteful. I'll make the loop condition mirror the guard, including ScoresDebug. A test should check that a lower TopScore leaves GV._highScoreDistance unchanged and that a higher one replaces it.